Centre-of-mass tracking moves the part the wrong way. After the probe step detects which axis the rail moves along, the part travels away from the vessel's CoM instead of toward it, so tracking never settles the part at the CoM.

After the probe step, the code compares the part's old and new distance from vesselCOM_LOCAL along primaryAxis and sets primaryDirection from MovementDir. The sign depends on whether the part sits above or below the CoM. Both of these branches have the sign inverted: the "moved closer" case and the "moved farther" case. So the chosen direction increases the distance rather than reducing it. The fix is to swap the two assignments in each branch. I don't want to negate MovementDir itself, because it is probably used elsewhere, and flipping it there would ripple into the probe and flip logic. The equal-distance branch, where the rail did not move, stays as it is.

Tests should cover rail orientations of ±1 and offsets on both sides of the CoM. They should pin down that primaryAxis is picked correctly and that the distance shrinks on the next tick. A full tracking run should come to rest with currentMovement at 0 and the part at the CoM. A probe that doesn't move the rail should still flip and probe again. The servo's keyTranslateSpeed should step down as the part nears the CoM.